When an autofilter or sort area sits below row 32,767, the sort range for a column gets the wrong first row. Shrinking a filtered area also removes the wrong column filters unless the area starts at column A. Both should follow the area's real sheet position.

When building the sort range for a column, I add one to the area's FirstRowIndex to skip the header and cast the result to short. Large worksheets allow row indexes far beyond what a short holds, so an area whose header sits at or past row 32,767 wraps to a negative or wrong row. The column index stays a short here, which is fine for column counts. The row should stay an int and pass straight into the WorksheetRegionAddress constructor. I still need to confirm that the constructor takes int row indexes, which it probably does given LastRowIndex goes in alongside it.

When the area is trimmed, each WorksheetColumnFilter's ColumnIndex is compared with ra.Width. ColumnIndex is probably an absolute sheet column, so that check is only correct for areas starting at column zero. An area at C:F narrowed to C:D would drop filters that should stay. Comparing against ra.LastColumnIndex with a strict greater-than keeps filters on the new last column and removes those past it. Tests should cover an area with a header past row 32,767, and a trim of an area that does not start at column A, checking which filters survive.